The pair of settings holding the root database user and password is getting new names. Every place that opens the global database connection still refers to the old names, so once the rename lands those call sites will no longer compile. This module's customer lookup, original purchase-invoice lookup, expense lookup and purchase-document lookup all need to refer to the renamed pair. Nothing about which server, database or account is used should change; only the names should. The project needs to build cleanly with one consistent name for these credentials everywhere.

Today each lookup in this module calls ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal, then returns early with its own fallback if the connection fails. ObtenerDatosdeClientes returns an empty string, BuscarFacturaCompraOriginal and BuscarEnGastosTambien return 0, and GetDocCompraDBL returns "F|0". The same call appears across many other classes, such as AdminProceso, Facturador, iServicios, Reservaciones, AutoPagoPedido and ReservasNew. Another part of ModMain also passes the pair into a MySqlConnectionStringBuilder. The credential pair is being renamed to UserDordaBexRoot and PassDordaBexRoot, so every one of these references has to follow.

I could keep the old names as aliases pointing at the new ones, so that untouched callers still build. I'd rather not. That would leave two names for the same values and hide call sites that were missed. A straight rename with no alias means the compiler flags any reference I overlook. The declaration site itself probably changes too, and I still need to check it.

The arguments stay in the same positions, and the server and database arguments stay as they are. Each function keeps its early-return value on a failed connection, so callers should see no difference in behaviour. The string-builder path sets UserID and Password from the pair and still uses a ConnectionTimeout of 240. Both assignments need the new names, or that path will stop compiling. Beyond this module I should search the whole solution for any remaining use of the old names, including forms and modules I don't touch here. Any string-based configuration that might mention them also needs a look.

A test should check that the solution builds with no reference left to the old identifiers. It should also check that the connection helpers behave as before. For example, ObtenerDatosdeClientes should still return an empty string for an empty search. GetDocCompraDBL should still return "F|0" for an empty search or when the connection cannot be opened. A lookup against a reachable database should still reach its query.